Several backing fields in this view model are declared as double but are named with the m_i prefix, which in this codebase means an integer. The affected fields hold the custom-fit threshold and scale, the X boundary min, max and interval, and the Y boundary min, max and interval. Anyone reading the class can easily assume these values are whole numbers and write truncating or integer-based logic around them. The fields should follow the same m_d naming that the other double fields already use, so the names match the types. Behaviour, public properties and property-change notifications must stay exactly as they are.

Most fields in this class use a Hungarian-style prefix that matches their type. There is m_b for bools, m_s for strings, and m_d for doubles such as m_dNumUpDownValue3_6 and m_dAdjustmentsRankUpDownValue. Eight fields break the pattern. They are declared double but named m_iCustomFitThresholdUpDownValue, m_iCustomFitScaleUpDownValue, m_iBoundaryMin, m_iBoundaryMax, m_iBoundaryInterval, m_iYBoundaryMin, m_iYBoundaryMax and m_iYBoundaryInterval. Each one backs a public property of the same purpose, for example CustomFitScaleUpDownValue or BoundaryMin. Each getter returns the field, and each setter assigns it and then raises OnPropertyChanged with the property name.

The names and the types disagree, and that is misleading. Boundary limits and intervals can be fractional, so someone who trusts the m_i prefix might cast to int or compare with integer assumptions and silently lose precision. The types are right and the names are wrong. Probably these fields were once integers, or were copied from integer neighbours, but the reason doesn't matter here. The fix is to make the names match.

There are two possible directions. One is to change the types to int to match the names. That would alter behaviour, because the up-down controls and the boundary definitions need fractional values. It would also break the public double properties. The other is to rename the fields to the m_d prefix the class already uses for doubles. I am renaming. It is purely cosmetic at runtime, the existing convention gives the spelling, and the public property names stay the same, so bindings and callers keep working.

The initializers must survive the rename exactly. m_dCustomFitScaleUpDownValue, m_dBoundaryInterval and m_dYBoundaryInterval stay at 1.0. The threshold and the boundary min and max fields keep no initializer, so they still default to 0.0. Each OnPropertyChanged string names a property, not a field, so none of those strings change. The references I need to update are the declarations and the getter and setter bodies of the six boundary properties and the two custom-fit properties. I also need to search the rest of this file for any other direct use of the old field names. Examples would be code that builds a TypeBoundaryDef from the boundary values, serialization, or reset logic. If anything still uses an old name, the build fails, and that is a useful check. The fields are private, so nothing outside the class can depend on them. Reflection or serialization by field name would be the one exception, and it probably deserves a quick search.

I am not touching other fields whose names may be questionable, such as the misspelled m_BoundariesDefintion. Renaming those is a separate job, and it would widen the change beyond the int/double mismatch.

There is no new behaviour to test. A compile is the real check. If there are view-model tests, they should confirm three things. The properties still round-trip fractional values such as 0.5 without truncation. The defaults are still 1.0 for scale and the intervals, and 0.0 for the others. Setting each property still raises PropertyChanged with the unchanged property name.